The modifier-rule audit form is out of step with the other audit forms. They all reach their entity grid through a member called `grid`, but this form still refers to it as `auditGrid`, in both its code and its designer setup. Now that the shared grid and entity-status names have been brought into line across the billing screens, this form should use the same grid member as its siblings, so it builds cleanly alongside them. Its behaviour must not change: toolbar visibility, the starting status filter, selection handling and refresh after edits or deletes should all stay as they are.

Today the form routes every grid interaction through `auditGrid`. `InitializeBarItems` loads the entities, wires `SelectionChanged`, calls `HideBarItems`, sets the delete item's visibility from `UserAuthenticator.IsAnonymousUser`, and starts the grid on `EntityStatus.Active`. The info handler checks `HasSelectedRows2(false)` before it shows details. The edit and detail dialogs call `ShowReportPreview` when `Updated` is true. The delete path refreshes after the background `DeleteRelatedAuditEntries` call. The selection override toggles "viewDetails" from `SelectedRowHandles.Any()`. The designer section also sets `SecondaryPanelVisible` on the same member.

The sibling audit forms all use `grid` / `this.grid` for the equivalent calls. In those forms only the `EntityStatus` member names are changing. So the member this form should use is probably `grid`, whether it comes from the shared base or from a designer field with that name. `auditGrid` is the odd one out. I still need to look at where the grid field is actually declared for this form. If the designer declares it, the declaration and its instantiation have to be renamed together with the `SecondaryPanelVisible` line. If a base class already provides `grid`, the local declaration should go, so it does not shadow the base member.

I am choosing a straight rename rather than keeping `auditGrid` as an alias property that forwards to `grid`. An alias would leave two names for one control. It would also keep this form unlike its siblings, which is exactly the inconsistency being removed. Every call keeps its arguments, including the anonymous-user condition on "delete", `EntityStatus.Active` as the start state, and the "viewDetails" key. This is deliberately only a reference change. `EntityStatus.Active` is still a valid member under the renamed enum used elsewhere, so that line needs no further edit.

The edge cases are the same as before, because the logic does not move. With nothing selected, the info handler still shows `AuditDetailsAlertNoDataRowSelected` and returns. A dialog closed without edits still skips the refresh. After a delete, the splash closes before the grid refreshes, still on the captured context after the `await`. The selection override still calls `base.OnSelectionChanged` after updating "viewDetails". One thing to confirm is that `SelectionChanged` is wired only once. The base `LoadEntities` may already attach it to `grid`, and if so the explicit subscription here would fire twice. That was already true for `auditGrid`, so I will check it rather than change it.

A test should show that the form builds and opens with the grid filtered to active entities. It should show the delete item hidden or shown according to `IsAnonymousUser` exactly as the current ternary does, and "viewDetails" following whether rows are selected. It should also confirm that edit, details and delete still trigger a single `ShowReportPreview` refresh, and that the designer's secondary panel is still visible.